When the BOM dialog driver runs a list and a window appears that no scripted step and no message-box handling covers, the run waits forever. This can be an unexpected question, a viewer, or a designer form. Tests and host runs hang with no record of what blocked them. Such a window should be closed after a configurable time, and the log should say so, so the run can finish and the failure shows up.

Today the timer callback looks at the open form's type name. It handles forms that the next queued step targets, and it handles MessageBoxForm by reading the message text through reflection. Any other form is simply left alone, and every later tick sees it again and does nothing. A modal window nobody answers therefore blocks Execute indefinitely. I want to turn the MessageBoxForm branch into an else and put a new branch for "anything else" before it. That branch remembers the form it first saw unhandled and the time it saw it. On later ticks it compares the elapsed time against a Patience property, which defaults to 30 seconds. When the form has waited longer than that, the branch logs "<type> failed: nothing scripted for it, closed", clears the tracked form, and closes the form through BeginInvoke. If a different form turns up, the clock restarts. I track by reference, not type, so two forms of the same type in a row each get their own wait.

I choose to close the form over throwing, because an exception on the UI timer would probably kill the host rather than let the test assert. The host's VIEW mode (1001) now skips the driver entirely, since there the viewer is meant for a person and must not be auto-closed. Tests should assert that the driver's Log has no "failed" entries and that Pending is 0. Those asserts catch a window that gets closed for having nothing scripted.